In the item editor, a tachie face item does not offer useful editing. Its character cannot be picked from the characters defined in settings. The face parameter's own fields do not appear. There is no way to edit the face item's video effects. Users should be able to choose the character from a list, see and edit the face parameter's fields, and manage the face effects, all grouped under the tachie face section. This should match how the tachie item behaves.

Right now the face item's Character property has a Display attribute but no editor attribute, so the property editor has nothing suitable to show for a Character. TachieFaceParameter and TachieFaceEffects have no attributes at all. As I understand it, the parameter has no editor of its own; what is wanted is for its fields, with the tachie plug-in's editors, to be listed. AutoGenerateField on the Display attribute asks for exactly that. Character.TachieDefaultItemParameter is handled this way, and I'm applying the same fix to the tachie item's TachieItemParameter. For the character I'm putting the new CharacterComboBox attribute on both items. It binds ItemsSource to CharacterSettings.Default.Characters, shows Name, and routes the value through ItemPropertiesBinding.Create2, so each choice is one edit. For the effects I'm reusing VideoEffectSelector instead of writing something new.

Both parameter and effects go under Texts.TachieFaceGroupName, with Order 1 and 2 after the character at 0. The effects reuse the CharacterTachieDefaultFaceEffects name and description strings, since they mean the same thing. TachieFaceParameter can be swapped when the character changes, and the listed fields should probably follow that, which needs a look. A test should confirm several things. Picking a character writes CharacterName through the item property. The parameter's fields show up under the face group. Adding an effect updates TachieFaceEffects as a single undoable edit.